The item collector always hands back items in the order they were gathered, whatever ordering its Mode calls for. Users picking a mode that implies an ordering expect the items sorted that way. A mode that names no ordering should keep today's order.

Right now ItemCollector<T0> has Mode and UseCache settings, and Populate fills a list, but nothing ties Mode to how the TypedSelectItem<T0> entries are ordered. I want a small private helper that asks ComparerFactory.GetComparer<T0>(Mode) for a comparison delegate. If there is one, it wraps it in Comparer<TypedSelectItem<T0>>.Create and runs Enumerable.Order. If the factory returns null, the sequence passes through untouched. Treating null as "no ordering" is simpler than making every mode supply an identity comparer, and it keeps current behaviour for modes that don't care. Order is a stable sort, so items that compare equal keep their collected order.

Populate, and probably other places that emit items, still need to call this helper, and that wiring needs a careful look. The PartKind enum elsewhere gains Name as an alias of None at 0, probably so a name-based mode can refer to it. I need to check that nothing switches on PartKind in a way the duplicate value breaks. Tests should pin two things: a mode with a comparer yields sorted items and keeps ties in order, and a mode without one leaves the input order unchanged.